The messaging page model announces a sent message by deriving its message text from a symbol named NewMessageSent. That ties the notification to whether such a member exists and is in scope. The notification should be a plain, fixed "NewMessageSent" value, unchanged, so listeners keep reacting after each send.

Two places in MessagingPageModel broadcast through WeakReferenceMessenger.Default.Send(nameof(NewMessageSent)). One runs inside a Task.Run that sleeps 100 ms and then marshals to the main thread with MainThread.BeginInvokeOnMainThread. The other fires directly after the sent message is recorded with MessageModeDTO.Sent and MessageText is cleared. nameof on a simple identifier evaluates to "NewMessageSent". So the payload is already just that string, but it only compiles while a member with that name resolves here. I don't want the broadcast to depend on that member, so I'm writing the literal "NewMessageSent" at both sites.

This keeps the exact value receivers see, so whatever is registered for string messages and compares against that text should behave as before. I'll still check those recipients to confirm they match the same spelling. Both call sites have to change together, or one path keeps the dependency. A test should check that sending a message, through each path, delivers exactly "NewMessageSent" to a registered string recipient. For the delayed path, that delivery happens on the main thread after the delay.